Several test classes in the "Started game" collection each carry their own private copy of the same frame-stepping helper, a loop that calls PlayerLoop.RunFrame with a fixed 0.016-second step. The copies are identical today, but nothing keeps them that way. Anyone who changes the step or how frames are driven has to find and edit every one. There should be one shared way for these tests to advance the game by a given number of frames, used the same way by every test class. The tests' behaviour and the frame counts they use must stay exactly as they are.

This file currently has a private static RunFrames(int Count) that loops Count times over PlayerLoop.RunFrame(0.016f). The constructor calls it after unpausing from game setup, Dispose calls it after QuitGameAndGoBackToMainMenu, and the PressKey and drag helpers call it between input changes. The test bodies call it too: after moving the fighter, after bumping CurrentSimFrameVisualOnly, after moving the camera for the LOD check, and for the 30 frames of horizontal panning. AudioAndConclusionTests and the example-window tests each have the same private helper, so there are three copies of the same timing code.

The fix is to keep one copy. The natural home is the StartedGame fixture nested in StartTests. It already drives the game through frames while waiting for a new map, and every one of these classes is in the "Started game" collection. I am making it a public static RunFrames(int Count) on StartedGame with the same body: the same loop and the same 0.016f step.

I considered a shared base class or a separate static utility. A base class would tie unrelated test classes into one hierarchy only to share four lines. A separate utility class would split frame logic away from the fixture that already owns starting the game. A static member is better than an instance method on the fixture because several callers are static helpers, such as PressKey, the drag helper and MusicDecibelsAfterSetting. They have no fixture instance, and passing one through would mean changing their signatures. StartGame is already called statically as StartTests.StartedGame.StartGame, so a static RunFrames fits that pattern.

Each call site in this file moves to StartTests.StartedGame.RunFrames with the same count it has now: 3 in the constructor, 1 in Dispose, 1 then 2 in PressKey, three single frames in the drag, 2 after moving the fighter, 1 after each visual sim frame, 2 after each camera move, and 30 for panning. The counts matter because the assertions depend on them. The ship-to-ship line check needs exactly one frame after the first increment, so the line is present with its endpoints, and one more after the second increment, so it is gone. The LOD check needs two frames for LastLODShown and renderer.enabled to settle.

Other files need the same treatment. AudioAndConclusionTests and the example-window tests drop their private helpers and call the shared one. AudioAndConclusionTests also takes a StartedGame in its constructor and stores it in a field, but only the private field declaration and constructor refer to it, so both can go. TutorialHackingTests has an empty constructor that takes the fixture and does nothing, so that can go too. xUnit does not require a collection-fixture constructor parameter, so removing these constructors should be safe. It is still worth checking that nothing else in those classes reads the field.

No new test is needed. This is a pure refactor, and the existing assertions on positions, lines, LOD, camera panning, music tracks and greeting text already pin the timing. If any count or the frame step changed by accident, those assertions would probably start failing. Running the whole "Started game" collection is enough to confirm that behaviour is unchanged.